Every native import in Module1 currently names an empty library and an empty entry point. Calls into the C runtime, KERNEL32 and the KDU codec library therefore cannot be bound. Each call to helpers such as `exit`, `Sleep` or the exception-copy routines would fail at runtime instead of reaching the native function. Each import should name the library that actually exports it and bind to the function matching the method's own name. Calling conventions and error-reporting behaviour should stay as they are. Until this is fixed, nothing that goes through these imports can run.

Right now every P/Invoke declaration in this part of Module1 carries `DllImport("")` together with `EntryPoint = ""`. The library string is what the runtime hands to the loader, so an empty one gives it nothing to find. The explicit empty entry point overrides the usual fallback of using the method name, so even a resolved library would be asked for a nameless export. The rest of each attribute is reasonable: Cdecl for the CRT routines, StdCall for `_CxxThrowException` and `Sleep`, `ExactSpelling = false`, `SetLastError = true`. The accompanying `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity` markers are fine too. Only the two strings are wrong.

The fix is to name the real module in each attribute and drop the `EntryPoint` argument entirely. The C runtime routines (`_invalid_parameter_noinfo_noreturn`, `_CxxThrowException`, `__ExceptionPtrDestroy`, `__ExceptionPtrCopy`, `__std_exception_copy`, `__std_exception_destroy`, `exit`) get "msvcrt.dll". `Sleep` gets "KERNEL32.dll". Every method here is already named exactly after its native export, so letting the entry point default to the method name is simpler than repeating each name as a literal. It also cannot drift if someone renames one side. I could keep `EntryPoint` and fill in the name, but that only duplicates information. I could also register a resolver callback that maps the empty name at load time, but that adds machinery just to work around a bad attribute value. The attribute is the place to fix it.

Calling conventions must not change during this edit. `_CxxThrowException` is declared StdCall, unlike the Cdecl CRT imports around it, and its doc comment says so. I'll keep that as it is and only change the library string. `SetLastError = true` and `ExactSpelling = false` also stay. With `ExactSpelling` false the runtime may also probe for A/W-suffixed names, but none of these functions take strings, so the plain name should be what binds. `exit` and `_invalid_parameter_noinfo_noreturn` do not return normally, which is already noted in the comments. That behaviour is unaffected.

One thing still needs a look. I should confirm that each routine I'm pointing at "msvcrt.dll" is really exported there under that exact name. The `__std_exception_*` and `__ExceptionPtr*` helpers in particular are worth checking against the runtime the native side was built with. A wrong module would turn today's failure into an EntryPointNotFoundException rather than fixing it. Some imports in this file, such as `new_array` and `delete_array`, have attributes I'm not touching in these hunks. I should check whether they have the same empty strings.

The same pattern exists in the sibling partial-class files and needs the same treatment. Other CRT functions there (`malloc`, `free`, `fread`, `atof`, `islower`, `isspace`, `_localtime64`, `_time64`) go to "msvcrt.dll". The KDU member functions (`jp2_source_ctor`, `kdu_codestream_create`, `kdu_codestream_get_dims` and the rest) go to "kdu_v7AR.dll" and keep their ThisCall convention, since their first argument is the object pointer. Any remaining files with `DllImport("")` should be swept in the same way, so no empty library name is left behind.

For tests, a reflection check should walk Module1's methods and assert that no DllImportAttribute has an empty library value or an explicit empty entry point. That check pins the actual defect. Beyond that, a smoke test should call harmless imports such as `Sleep(0)`, `islower` and `malloc`/`free`. It should assert that they bind and return without DllNotFoundException or EntryPointNotFoundException. A test that constructs a `jp2_source` would exercise the KDU binding, where the library is available.